Logging calls across the web access code use a mix of log level names such as info, Minimal, Normal and DEBUG, so the same event is logged at different levels depending on the page or handler. Password change attempts and successes should be logged consistently at the informational level everywhere.

In this page the password change handler logs two messages, the attempt and the success, both passing Logger.LogLevel.info with the repository name and user name. Other places log the same events with Minimal or Normal, and a login handler uses DEBUG. The level names seem to be settling on one consistently cased set: Information for audit-style events like login and password change, and Debug for diagnostics. The lowercase info will probably no longer exist there, so this file has to move to Information or it will not build.

I am only swapping the level argument and leaving the message text and its arguments alone. The comment saying the user name is logged but never either password still holds. Renaming the enum member in one place instead of adding aliases keeps one name for each level. A test would check that both messages come out at the Information level with the repository and user name, and that no password value shows up in the log. Any other callers of the old level names still need a check.